In the generic data store, the private helper that builds the save folder location is named as if it returns a folder name. It actually returns a full path under Application.persistentDataPath. The name should say what the helper returns, so readers don't confuse it with the parentFolderName field.

Right now GetParentFolderName returns Path.Combine(Application.persistentDataPath, parentFolderName). That is an absolute directory path, not a name. It sits next to a field actually called parentFolderName, so anyone reading Save, where the result goes to Directory.Exists and Directory.CreateDirectory, or GetFileLocation, can easily think only the bare folder name is involved. I want to rename it to GetParentFolderPath so its name matches what it returns. Nothing about its behaviour changes.

The method is private to DataStore<T>, so the rename only touches call sites in this class. Those are the exists and create checks in Save and the combine in GetFileLocation. Other members may call it too, so I'll check the whole class and update every use. Otherwise it won't compile. Nothing outside can depend on the name. Folder creation and file location stay the same, so existing save tests should still pass without new assertions.